When PopupManager is asked to show a notification, it records it and toggles the mask, but nothing visible appears. No popup shows the header, text or an icon for the type, so a player who hits, say, a failed login sees only a mask with no message. The manager should show the newest open notification in a real popup, with the right size and an error or information icon. The popup should be hidden once none are open.

Today ShowNotification adds a Notification to openPopups and calls SetMask. Closing one popup or calling CloseAllPopups does the same. SetMask only turns MaskButton on or off according to IsPopUpOpen, so the Header, Text, Type and Size stored on each notification never reach the screen. I will replace SetMask with one method that every path calls. It keeps the mask behaviour and shows or hides a RaceCentral.UI.Popup reference. While a notification is open, it fills that popup from CurrentNotification through SetInformation and SetPopUpSize, choosing ErrorIcon for PopupType.Error and InformationIcon for anything else. Putting it in one place means closing the top popup shows the next one, and clearing all of them hides the popup.

Popup.SetInformation probably keeps the old texts for the cup types, so the plain popup needs its own type. I am adding Notification to Enums.Popup, which shifts the cup values, and a test that cast 2 needs updating. Unlike MaskButton, NotificationPopup is used without a null check. Every place that creates a PopupManager must therefore provide one: the test helpers, EventTests' manager setup and the example Program's menu scene. The login failure test should check that the popup is active, that the header reads "Login failed", that the error icon is set, and the resulting height.